In the WfMag-to-InPost courier settings, the bank account number for cash on delivery is read as a number. That means it cannot be written the way people usually write it, as an IBAN with "PL" and spaces. Such a value should be accepted and still reach the InPost COD entry as the correct account number.

Today `WfMagDoInPostKurierUstawienia.NumerRachunkuBankowego` is a decimal, and `WfMagDoInPostKurier.Konwertuj` passes it straight into `new PobranieInPost(dokument.KwotaPobrania, ust.NumerRachunkuBankowego)`. The settings are deserialized from XML. A value such as "PL61 1090 1014 0000 0712 1981 2874" is probably not a valid decimal, so it cannot be stored at all. I want the setting itself to become a string. The conversion then happens where the COD entry is built, through the existing `NumerRachunkuBankowego.JakoLiczba` helper from the Sello converters. That avoids writing a second parser and keeps `PobranieInPost` unchanged. Its behaviour on letters and spaces still needs a look.

Changing the type affects anything else that reads or assigns this property, and settings files already saved with a bare digit string. Those files should still load, since a string accepts digits. The test should deserialize settings XML in both forms, the bare 26 digits and the spaced "PL" form. Both should come out in `list.Pobranie.NumerKonta` as the same decimal, 61109010140000071219812874.